When one set of caller-supplied attachments (streams or MIME parts) is sent through several email workflows in a single call, only the first message reliably carries them. The shared attachments are disposed with it, so later workflows fail or lose them. Every workflow's email should include every attachment.

In ProcessEmailWorkflowsAsync, each workflow builds its own MimeMessage, and the caller's attachments are placed into that message's multipart body. When the message is disposed after sending, anything still attached goes with it. That includes the caller's MimePart objects and probably the streams behind them. The second workflow then finds those attachments already disposed. The fix is to remove the shared MimePartSource parts from the Multipart body before the message is disposed, so the caller still owns them. Copying each part per workflow would also work, but that means re-reading streams that may not be seekable. Detaching is cheaper and matches who owns the attachments. The sibling EmailService has the same problem with System.Net.Mail attachments and content streams, and it gets the same treatment.

The test should send a stream attachment and a MimePart attachment through two workflows with different recipients. It should then check that exactly two messages land in the pickup folder. Each message must contain both files with their full content, in order. Stream-sourced attachments also need a look: if they are wrapped in a new part per message, the underlying stream position may need resetting between workflows.